The database context has no tables for linked same-identity accounts, bill relation files, or the upstream and downstream bill links. So the services that link an account from another tenant, report a tenant's file usage, and walk bill links cannot read or store their data. These entities need to be persisted.

Today the DbContext exposes sets for roles, permissions, settings and similar entities. It has none for WeltenexSameIdentityAccountDo, BillRelationFile, LinkDownBase or LinkUpBase. The new services take IRepository<T> for these types: SameIdentityAppService, RelationFileAppService and MgUpperAndLower. ABP's repositories need the entity to be part of the EF model, so each one needs a DbSet here. Adding the properties on the context is the simplest route and matches how the existing sets are declared. Separate configuration classes would be more than needed.

Namespaces need care. LinkDownBase exists under Saas.BillPushed.Domain, while LinkUpBase is in Mirero.Saas.BillPushed.Domain. MgUpperAndLower and the tests refer to LinkDownBase through a global:: qualifier or an alias. With both namespaces imported, the name could be ambiguous, so that needs checking. A migration probably has to follow. The tests should check that a linked account is saved and found again, and that file usage leaves out directories.